The phone-invite grid view model writes all of its trace messages without a log level: constructor and finalizer entry/exit, address-book open and close, country-code list updates, and the call-out/call-in permission changes. Because they carry no level, these routine lines cannot be filtered the way the rest of the client's logging now can, and they add noise to ordinary logs. These messages should be marked as debug output, use the same shared level set as the other components, and keep their existing text, so normal logs stay readable and developers can still turn them on when needed.

Right now every call in InviteFromPhoneCallGridVM uses the single-argument form of Logging.Instance.Log. That covers the "[In]"/"[Out]" pairs in the constructor, the finalizer, OpenPhoneAddressBook, ClosePhoneAddressBook and OnCountryCodesListUpdate, and the interpolated messages inside the IsTeleConferenceCalloutEnabled subscription and the Do on the combined call-in property. Nothing says how important they are, so they probably land at whatever level the no-level overload picks. I still need to check which level that is, but in any case a threshold cannot separate them from messages that matter.

Other parts of the client are moving their levels onto the shared VM5LoggingBase.Level. The Outlook controller, for example, is switching from VM5Logging.Level.VERBOSE to VM5LoggingBase.Level.VERBOSE and is adding a using for V5LiteCommon. The new room-list helper logs its WMI failure at VM5LoggingBase.Level.WARN. This view model is one of the remaining places that never states a level at all, so I want to bring it in line.

For the level, I am choosing DEBUG rather than VERBOSE. These lines are lifecycle and state traces that help when diagnosing the invite dialog: which permission flags arrived, and when the address area toggled. They are not per-call chatter like the Outlook COM probing, which sits at VERBOSE. The new questionnaire manager also traces its "[In]" at DEBUG, so DEBUG fits how comparable UI code is classified. Another option would be to change the default level of the parameterless overload. I am rejecting that because it would silently reclassify every untagged call across the project. Giving each call an explicit level keeps the change local and easy to see. I also do not want to delete the traces, because they are still useful when debug logging is on.

The message text stays exactly as it is, including the inconsistent "[Out] OpenPhoneAddressBook" without parentheses. Anyone grepping existing logs should still find the same strings, and that is a separate cleanup. One point to confirm is whether VM5LoggingBase resolves in this file without a new using. The Outlook file needed V5LiteCommon imported, so I will check the imports here before building. I should also check whether the overload that takes a level plus a plain string exists as expected for the interpolated messages. The other files show both the level-plus-plain-string form and the level-plus-format-and-arguments form.

Some edge cases. The finalizer lines run on the finalizer thread, and adding a level does not change that. The interpolated strings in the subscriptions are still built before the logger decides whether to drop them. The cost is unchanged, though they now get filtered out. The Do on the combined call-in observable still fires once per emission, so at DEBUG the logging behaviour is the same as before apart from the tag.

For testing, I want to set the logger threshold above DEBUG, construct the view model, toggle the permission properties, open and close the address book, and push a country-code update. None of these lines should appear. With the threshold at DEBUG, the same run should produce each line with its current text and the DEBUG tag. It is also worth confirming that the whole solution builds with the shared level type, since other files still reference the old names, such as Logging.Level.DEBUG in the questionnaire manager.